Memory use grows steadily while the tool works through a folder of snapshots. Each full-size source image stays in memory after its thumbnail has been drawn. So do the scaled thumbnails, the group sheets once they are saved, and a few drawing helpers. With a dozen 1920×1080 shots this already adds up to around 100 MB, and long chapter runs can exhaust memory or exhaust GDI handles. Each picture should be let go as soon as it has been used, so that the working set stays roughly flat however many snapshots are processed.

In the main loop I load `sourceImage` and pass it to `CreateImage` to get a scaled `image`. I draw the frame and number onto that image and then either save it or paste it into `groupBitmap` through `groupGraph`. None of these GDI+ objects are disposed. They hold unmanaged bitmap memory that the garbage collector does not see as pressure, so decoded full-size frames pile up until a finalizer happens to run. Every time a group fills up I replace `groupBitmap` and `groupGraph` with new ones, and the old ones are dropped without being released. Smaller leaks are in the drawing code. `DrawFrame` creates a `SolidBrush` inline for `DrawStringWithHalo2` and never disposes its `StringFormat`. The halo code allocates an `ImageAttributes` for its remap table and leaves it behind.

The fix is to dispose each object at the point where its work is done. `sourceImage` goes right after `CreateImage`, since nothing reads it after that. `image` goes at the end of the iteration, after both the save path and the group path. The old group graphics and bitmap go right after the save and before their replacements are created. The final partial group gets the same treatment after its save. The brush goes in a using block, and `format` and `ia` are disposed once drawing finishes. I could call `GC.Collect` or wrap the whole loop differently, but forcing collections only hides the missing releases. Disposing a Graphics before its bitmap matters, because the Graphics still references the bitmap. I need to check that `CreateImage` returns a new bitmap and does not return the source itself, or else disposing the source would break `DrawFrame`.

The test should create twelve identical 1920×1080 snapshots and run a full pass with small thumbnails. It should then check that the log still reports "well done" and that the working set grew by under 50 MB. Without the disposals, growth would approach the roughly 100 MB of decoded frames.